Putting an AP invoice on hold does nothing when the company has no retainage hold code set up in APCO. No hold detail rows are added for any hold code. Holding an invoice should work whether or not a retainage hold code is configured.

The hold_invoice insert selects the invoice's detail lines by APCo, Mth and APTrans. It also filters on @HoldCode != (select RetHoldCode from APCO where APCo = @APCo), so the retainage hold code is never applied through this path. When RetHoldCode is NULL, or the APCO row is missing and the subquery returns no row, the comparison with NULL evaluates to unknown, not true. Every row is then filtered out and nothing is inserted. I'll wrap the subquery in ISNULL(..., ''), so a missing retainage code compares as an empty string and every real hold code passes.

I chose this over an OR ... IS NULL clause because it is smaller and keeps the subquery written once. One edge case: an empty-string hold code would be treated as the retainage code. That seems acceptable, since '' is not a valid hold code. A test should hold an invoice for a company whose RetHoldCode is NULL and check that hold rows appear. It should also check that passing the configured retainage code still inserts nothing.